The summary report's "removed" and "remaining" violation totals do not agree with the violations list (FactNarListController) for the same filters. When a violation has been reduced, its removal record stores the violation's former sum while the violation holds the new, lower sum. The report counts that whole former sum as removed and gets "remaining" by subtracting removed from the total, so reduced violations are over-counted as removed and under-counted as remaining. Both figures should be computed the way the violations list computes them, so the two screens show the same numbers.

The report builds a chain of CTEs: `audits` selects the audits in the region and organisations, `nar` selects their violations from `factnar` filtered by budget and violation type, and `rem` gives each violation a removed amount. Today that amount is the full `summa` from all `factnarrem` rows for the violation plus the full `summa` from all `narremove` rows. The third indicator uses the sum of `rem.summa` as c3 and the count of violations with a positive removed amount as o3. The fourth indicator, "remaining", is c2 minus c3, with c2 the sum of `nar.summa`.

That is wrong because of how a `factnarrem` row works. It keeps the sum the violation had before the reduction, and the violation row already carries the new sum. So the amount actually removed is the former sum minus the current one, not the former sum. Counting the whole former sum inflates c3. Then "remaining" subtracts that inflated figure from a total that already reflects the reduction, so the reduction is taken off twice.

I change the `factnarrem` part of `rem` to add up `m.summa - COALESCE(n.summa, 0)`, and I leave the `narremove` part as it is, since those rows are real removals. I also don't derive "remaining" as c2 minus c3. I add a second column, `rest`, to `rem`: the violation's current sum minus its `narremove` sums. Its total comes back as c4 and feeds the fourth line. Keeping c2 minus c3 would look simpler, but the reduction is now split between the violation's own sum and the removed column, so subtracting them no longer gives what the list shows. Computing `rest` directly from the current sum matches the list's definition and does not depend on how c3 is made up. I add a short comment above the query that points to FactNarListController, so the two stay aligned.

On edge cases, a violation with a NULL `summa` is treated as zero in both new expressions. The o3 count still means "violations with a positive removed amount", so a violation reduced to a larger sum, or not changed, now drops out of it; I accept that. The count for "remaining" stays o2, the number of organisations with violations. If a violation has several `factnarrem` rows, each one subtracts the current sum. I still need to confirm that the list computes it the same way before I rely on that. The per-calculation query further down reuses `audits`, but it does not appear to read `rem`, so it should be unaffected.

A test should set up a violation with a current sum and a `factnarrem` row holding a larger former sum, plus a second violation with a `narremove` row. It should then check that "removed" equals the difference plus the `narremove` amount, that "remaining" equals the current sums minus the `narremove` amount, and that both match what the violations list shows for the same filters.